The camera smoothing misbehaves in a few visible ways. On the first frame the view sits one offset above the head and then drifts down. When switching perspective, the third-person camera jumps instead of easing out from the head. Back in first person, the camera stays wherever the smoothing lag left it. In the fps scene, crouching while looking up moves the view sideways instead of dropping straight down. The camera should stay anchored to the head in every one of these cases.

Today Smooth_Position_Vertical and Smooth_Transform take their starting point from transform.position. That already includes the local offset, so the first smoothed value sits one offset too high. Smooth_Transform also initialises in Start. Anything that reads it earlier, such as a perspective switch in the same frame, probably sees unset state. Its Reset only rewrites oldPosition and leaves the lagged localPosition alone, so first person keeps the lag. I'll seed both components from the parent's position and move Smooth_Transform's setup to Awake. Reset should also restore localPosition to the stored offset. In the fps scene, Camera_Animation hangs under the pitching Camera_Rig, so the crouch offset tilts with pitch. Reordering it above the rig makes the drop purely vertical. That is cleaner than compensating for rotation in FPS_Camera_Animations.

In this player test I'll check that one frame after pressing E the camera is still at y 1.6, meaning no upward jump. I'll hold D through the switch back to first person so the smoother is actually lagging. Then I'll assert that the camera's x matches the Player's x. The fps test checks the initial y of 1.8 and a crouched z of 0 while pitched.